The end-to-end persistence tests only ever run against a new SQLite database created through the Access driver, using the generic ANSI SQL92 engine settings. Nothing exercises Eco persistence against Firebird through the Interbase driver, so a regression there would go unnoticed. I want the save-to-a-new-database-and-fetch-in-a-new-space test to also run against a freshly created Firebird database, connected as SYSDBA with the Interbase dialect 3 engine settings. The optimistic locking and schema evolution tests can stay on SQLite for now. This matters because Firebird is a supported backend and should be proven end to end.

Today each database test builds a temp path ending in ".db", writes an empty file there, and passes it to DatabaseHandle. DatabaseHandle always creates an MSAConnectionString, puts the file into its PropertyDictionary under "Database", wraps it in a RenverelConnection on a PersistenceHandleRenverel, and initializes the SQL config with dbeGenericANSISQL92. Because of this the only backend ever touched is SQLite through the Access driver, and the three tests repeat the same file-creation lines.

Firebird needs two things SQLite does not. First, the file has to be a real Firebird database before we connect. An empty byte array will not do, so I plan to create it with Elrevia.Data.Interbase.Example.FirebirdFile.Create using SYSDBA/masterkey. Second, the connection string and engine settings differ: an IBConnectionString with Database, UserName "SYSDBA" and an empty RoleName, and dbeInterbaseSQLDialect3 for InitializeDbEngineSettings. I still need to check how IBConnectionString supplies the password. Since Create takes "masterkey", the connection probably has to match it somehow, maybe through a default, and I should confirm that before relying on it.

I'll move file creation into a small NewDatabase(driver) helper. It picks the extension, ".fdb" for "interbase" and ".db" otherwise, and then either creates the Firebird file or writes the empty SQLite file. This also removes the duplication across the three tests. For DatabaseHandle to know which driver to use, I could add a driver parameter. Keying off the ".fdb" extension of the file path keeps the signature and every existing call site unchanged, and the extension is already decided in one place. The downside is the implicit coupling between the helper and the handle factory, but the two sit side by side in the file, so I accept it. The MSAccess branch keeps setting "Database" through the PropertyDictionary as before. The Interbase branch sets it through the object initializer, and the cast to RenverelConnectionString lets the conditional expression type-check.

The round-trip test becomes a Theory with InlineData "msaccess" and "interbase", so one body covers both backends. AStaleUpdateIsRefusedByOptimisticLocking and TheSchemaIsEvolvedAfterAModelChangeAndValidated only switch to NewDatabase("msaccess"), so their behaviour stays as it is. Extending them to Firebird can wait until the round trip is known to work there.

The file cleanup around line 84 calls File.Delete(file). That should still work for a .fdb file as long as every connection is closed first. Firebird embedded can hold file locks, so the cleanup path needs a look if deletion starts failing. The Interbase case also depends on a Firebird client or embedded library being available where the tests run. If it is missing, the new InlineData case will fail rather than skip, and I accept that as a visible signal.

The parameterized test has to pin down the full path on Firebird: create the schema in a newly created .fdb with dialect 3 settings, save objects from one space, and fetch them back intact from a new space over a new handle. The msaccess case has to keep passing unchanged, which shows that the extension-based branching didn't disturb the SQLite path.